The helpers that turn scheduler action, frequency and day-of-week numbers into names can return null when a number matches no defined value. Callers then show blanks or hit null errors. Any unmatched value should come back as the readable text "unknown".

Each converter wraps `Enum.GetName` in a try/catch for `ScSchedulerAction`, `ScSchedulerFrequency` and `ScSchedulerDayOfWeek`. `Enum.GetName` does not throw for an integer that has no matching member; it just returns null. So the catch never sees that case, and the null goes straight back to the caller. With nullable reference types on, this also clashes with a non-nullable string return type. The catch block already handles the failures that do throw, so the gap is only the quiet null.

The smallest fix is to coalesce the `GetName` result to "unknown" inside the existing try. I could check `Enum.IsDefined` first, but that looks the value up twice and says the same thing less directly. The catch path probably also returns a fallback, which I still need to look at so the two stay the same. Callers may have their own null checks that become dead, and those are worth reviewing. A test should pass an undefined value, such as a large integer, to each of the three helpers and expect "unknown". It should also confirm that defined values still return their member names.